Several Carto layer classes, FDOGraphicsSublayerClass among them, implement ILayer but do not supply the layer's Name through that interface. Code that holds one of these objects as an ILayer needs to get and set its display name as a string. This should work the same way for every layer class.

Today FDOGraphicsSublayerClass lists ILayer among its interfaces, and its members are extern InternalCall methods such as GetClassID. Nothing in the class provides ILayer.Name, so a caller holding the object as an ILayer has no managed entry for the name. I plan to add Name as an explicit ILayer implementation: an extern property with InternalCall getter and setter, marshalled as BStr both in and out. I am making it explicit rather than public virtual, the way GetClassID is declared, so that it binds to the interface slot and does not clash with any Name member the class may get from its coclass interface. That still needs a look.

The same block goes, unchanged, into the other ILayer classes: IMSSubLayerClass, WMSLayerClass, WMSMapLayerClass, BasemapLayerClass, LasDatasetLayerClass and the MapServer sublayers. That keeps marshalling consistent across them. A test should cast each class to ILayer and check that setting Name, then reading it back, returns the same string, including an empty one.